The segment context menu in the thermal profile editor can add a new segment to the right of the clicked segment, but not to its left. Users who want a segment before an existing one have to work around this. Let them add a segment on the left as well.

The view model exposes AddRightSegmentCommand. It starts a segment preview through AddSegmentPreview on ContextMenuSegment. Elsewhere an AddSegmentDirection enum is used, so I expect it already has a Left value, but I still need to confirm that AddSegmentPreview handles Left by putting the preview before the segment. If it does, a left variant only needs a new ICommand property and a RelayCommand in the command setup. The new command calls AddSegmentPreview(ContextMenuSegment, AddSegmentDirection.Left). This reuses the existing preview-and-confirm flow rather than adding a second insertion path.

For CanExecute, the command is allowed only when no preview is pending (NewSegmentPreviewIndex <= -1) and Segments.Count is below MAX_SEGMENT_PER_THERMALPROFILE. This should match how the right-side command is gated. The view still needs a context-menu entry bound to the new command. Tests should check three things: a left add on the first segment places the preview at index 0; the command is disabled while a preview is pending; and it is disabled when the segment limit is reached.